The archer-warrior middle boss has three problems. During its appear phase, the intro show is launched again on every frame instead of once. When the boss is destroyed, it tears down the shared dungeon pool manager that other objects may still use. While it is chasing, it throws a null reference if its follow target disappears. The boss should play its intro once, leave shared managers alone on teardown, and fall back to idle when it loses its target.

Right now the APPEAR loop calls StartCoroutine("OnStartAnimationBoss") inside the while body. Each frame the state stays APPEAR, a fresh copy of the intro coroutine stacks up, running in parallel, and that probably doubles sounds or camera effects. I'll start it once, just before the loop. The loop keeps requesting the APPEAR animation and calling SetNextState(EnemyState.IDLE, 5) each frame, as it does now. I'm not moving the coroutine start to the state transition, because this is where the appear phase begins and one call there is enough.

OnDestroy calls Destroy(m_DHDungeonPoolManager). That field is probably a reference to a pool owned by the dungeon, not something this enemy created. So killing the boss would destroy the pool for everyone else. I'll only clear the reference. Whoever owns the pool should still be checked to confirm it cleans the pool up itself.

In the chase loop, OnFocusTransform(SubWarriorFocusState.FOLLOW_STATE) is called twice and dereferenced with no check. If the target dies or despawns, .position throws. I'll fetch the transform once into a local. If it is null, I'll set IDLE, wait a frame and continue, so the while condition is re-evaluated rather than breaking out abruptly. That also removes the chance that the two calls return different objects.

Tests should check three things: the intro coroutine starts exactly once per appearance, the pool manager still exists after the boss is destroyed, and nulling the focus mid-chase moves the boss to IDLE without an exception.